Two problems show up when a land exploration ends and the player returns to the ship. First, the ocean keeps the scale it had during exploration, so the sea looks wrong afterwards unless the player is in boarding mode. Second, finishing a quest step on land clears the follow-up quest link of the wrong step. The step just completed should be the one cleared, and the ocean should look normal again.

On exiting exploration, the code re-enables the ship telegraphs, calls OnExit3rdPerson, and resets ambient volume and music. It never puts Ocean.Singleton.scale back to the value kept in originalOceanScale. I restore it only when Explore.AbordageMode is false, because boarding probably manages the ocean on its own and should keep its setup. I still need to check where originalOceanScale is captured so it holds the pre-exploration value by the time exit runs.

In the quest answer block, when the current condition type is 0, QuestExploreAnsver.EXE is incremented, and only then is SCR[EXE].landTasks.nextQuest cleared. That clears the next step's link instead of the finished one, and if EXE was the last index it may go out of range. I save EXE as an int into a local, step, before the increment and clear SCR[step]. A test should run a final and a non-final step of type 0 and check that only the completed step's nextQuest is emptied. It should also cover a non-zero type, where EXE stays unchanged and the same step is cleared.